In the seven-camera video window, a TEPCSE3 rig browsed by hand, with automatic detection left unchecked, does not load its footage. It should work the way the six-camera window does: take each camera card's video as the info disk records it, show the section count and load the thumbnails. A second problem: when one camera's clip is shorter than the others, the end of the frame range does not follow the shortest clip. The range should stop there so users cannot pick frames that some cameras lack.

Today the seven-camera window treats any serial containing "TEPCSE3" like "TE-SE-3". It counts videos from the first photo path and expects copies from a portable device to land in temp, whether or not checkBoxVideo is checked. When the user browses by hand with detection off, nothing arrives. My current test, ATepcse3RigBrowsedByHandWaitsForNoDeviceCopy, only proves the UI thread stays responsive: it waits up to 90000 ms for any message. That is why Browse has a `wait` flag. The test skips WaitLoaded because loading never completes. That test accepts a broken outcome, so I am replacing it.

The fix in the form is to take the device path for TEPCSE3 only when checkBoxVideo is checked. The six-camera window needs the same condition, and it gets its own test. With that in place, a hand-browsed TEPCSE3 rig goes through the normal info-disk path. The seven-camera test can then call Browse normally, let it wait for the seven thumbnails and the effect image, and assert that labelAllCount reads "1" for a one-section rig. I use two-second clips and write "TEPCSE3-0007" as the first line of CameraVersion.txt. Because every caller now waits, the `wait` parameter on Browse goes away instead of staying as an option nobody uses.

For the range, once all seven cameras have loaded, the form sets trackBarStart, trackBarPreview, trackBarEnd and progressBar2 from `frameCount`. That is probably whichever camera's count was computed last, not the limit that all cameras share. I switch these to `videoFrameCount`. That variable still needs a look to confirm it holds the shortest camera's count at that point. I keep the existing branches unchanged: the RunProRecordIni.IsRun case and the isPreviewMouseUp case. In the default path, trackBarEnd.Value should equal the new Maximum.

The test builds a seven-camera, one-section rig and cuts camera 3's clip to 2 seconds. It uses ffmpeg with stream copy, then copies the result back over the clip. A stream-copy cut may not land on an exact frame, so I don't hard-code a frame count. Instead I read textBoxVideo3 and textBoxVideo1 from the form. I assert that camera 3 is really shorter, which guards the fixture itself. Then I assert that trackBarEnd's Maximum and Value both equal camera 3's count. If the shortened camera happened to load first, a last-loaded value would fail this test, which is what I want.

Alongside this, section changes should reset minSyncFrame together with maxSyncFrame. Stitch output should also move frames in frame order: take the run of completed panos from the front, not every completed pano. Those behaviours are tested elsewhere. This file only covers hand browsing and the range limit for the seven-camera window.